Several strategy settings go wrong for some players. When the player's country code is empty, for example because it is not known yet, every country-limited test (review type, the B/W coin test and the spew test) treats the player as being in the listed countries. The remove-ad test applies its test value to every country during its date window, not just the countries configured for it. The level check that turns off `usertype` fires far too early because the latest level is counted several times. Each rule should apply only to the players it targets.

Every country-limited branch in `NewCelue` except the remove-ad one checks membership with `SomeList.IndexOf(contry) != -1` on a lower-cased config string. In .NET, `IndexOf` with an empty string returns 0. So when `contry` is empty, `initReviewType` picks `Rtype=0`, and the B/W and spew tests pick their test values, for a player whose country we don't know. The remove-ad block is worse. It checks only that `TestCountry` is not "x" and that today falls inside the `TestDate` window. It never checks the country, so `removead.Test` reaches everyone in that window.

For the membership branches I'll require `contry != string.Empty` before the `IndexOf` call. I won't swap `contry` for a sentinel value, because the empty string is probably what other code already uses for "unknown". Null would be no help either, since `IndexOf(null)` throws. The remove-ad condition gets the same country test, placed ahead of the date comparisons. `&&` short-circuits, so `Convert.ToDateTime` on the split dates only runs for a matching country. A player whose country isn't known then falls through to the `ContryA` branch or the non-test defaults in each block.

The level check is a separate bug. The loop runs seven times and adds `LevelManager.GetLatestLevel()` to `n` each time. The value compared against `video.LevelReach` is therefore seven times the real level. The fix is to assign the value instead of adding it, so `n` is simply the latest level. The loop itself becomes redundant, and I'll look at removing it afterwards.

Tests should pin down four cases:
- An empty `contry` never selects a test branch in review, B/W or spew.
- A country missing from `removead.TestCountry` keeps the normal remove-ad value even inside the date window.
- A listed country inside the window gets `removead.Test`.
- `usertype` turns false only when the real latest level is above `LevelReach`.